The ReadSense (光麟/猎户) registration code talks to the Orion device at a fixed IP address and port. It does this for the device-version probe, the login-state query and the account login. Any installation where the Orion device sits at a different address cannot register faces at all. The device's address should come from the face settings each site already supplies, so that each deployment can point at its own device without a rebuild.

Right now three calls are built from one hard-coded base URL followed by a path: getDeviceVersion, getOrionState and setOrionAccount. The getDeviceVersion call runs with a 15000 ms timeout, and only a thrown exception stops registration there. The other two run with 30000/60000 and have their responses parsed or logged. Because the host and port are literal, any site whose Orion box lives elsewhere fails at the first probe. The function already receives `param.FaceSettingData`, and the DeepGlint code reads its base URL from `FaceSettingData.Url`. So the natural fix is a settings field for the Orion address. Reusing `Url` doesn't work, because that field likely holds the platform server rather than the local camera box. I'll add `OrionAddress` to `FaceSettingData` as host:port without a scheme, and prefix "http://" at each call, so all three endpoints stay consistent. That means the settings model, and probably whatever UI or config fills it, need the new field.

Edge cases: if `OrionAddress` is null or empty, the URL collapses to "http://" plus the path. Then the version probe throws and registration stops, which at least fails early. A value entered with a scheme or a trailing slash would produce a malformed URL, so the expected format should be documented. A test should check that all three requests go to the configured address with the correct paths, and that an unreachable address still aborts at the version probe.